Several scripts build throwaway objects that are overwritten at once, or repeat a statement that has no effect. In the level-select setup, an empty dictionary is created and then replaced straight away. This noise should be removed with gameplay unchanged, so the code is easier to read.

In MainControllerScript, while the level buttons are built, the loop declares levelSelectButtonOptions as a new empty Dictionary<string, bool>. On the next line it assigns the result of worldObject.getLevelShowParams(worldObject.getSelectedWorld(), k2) to it. The first allocation is never read, so it only adds garbage and hides where the value really comes from. I'll fold the two lines into one initialised declaration. The lookups of "lockFlag" that follow keep working exactly as before, because they index whatever getLevelShowParams returns. If that method can return null, or a dictionary without the key, the result is the same before and after, since the empty dictionary never survived to be used.

The same pattern turns up elsewhere, and I'm cleaning those up alongside. In hexa, a levelObject is allocated and then overwritten, and Vector3s are rebuilt from the same position and scale. In DragableComponent, a Ray is created and then replaced. HexaObject has a duplicate isTemp read, an aliasing local for startObject, and Clear calls on collections that were just created. startupLoader has an empty loop and a string that is never used. None of this should change behaviour, so a quick check is enough: level-select buttons still lock and label correctly per world.